The indoor-unit tube-walk code in IndoorUnit_OS still refers to the tube and reducer object types by English member names of ObjectTypeKeys. The project is moving these type keys to their Japanese-named members, and this file needs to follow so that it builds against the keys in use. The piping-length walk must behave exactly as before: which runs count toward an indoor unit's length, including the OC-group 3-way reducer case, must not change.

This class walks from an indoor unit back toward the outdoor unit. It starts with a default tube type of ObjectTypeKeys.Tube, switching to Tube3way when is3way is set. It then looks at neighbouring items with GetObjectType. In the OC group, a 3-way tube on the out side together with a reducer on the in side is a special case. The walk also stops when the next in-item is a Reducer, NotTypical, or anything other than Tube3way. Only the key names are in question here. The decisions themselves stay as they are.

The tube and reducer keys are being referenced by their Japanese members, 配管 and レデューサー, as the sibling tubing-system classes also do for these and related keys. So I replace the three uses in this file with those members. Tube3way and NotTypical keep their current names, because nothing I am aligning with renames them. I am not restructuring the stop condition or the OC branch. Mixing a key rename with a logic change would make any behaviour difference hard to trace.

One thing needs checking: each Japanese member has to be the same enum value the English name meant, and not a new value next to it. Otherwise GetObjectType comparisons would silently stop matching, and the walk would end at the wrong point. I also still need to search the wider project for any remaining references to the English Tube and Reducer keys. A test should set up an OC-group 3-way system with a reducer ahead of the tube and confirm the counted run and stopping point are unchanged. It should also confirm that a plain tube chain still ends at a reducer.